Removing an exclusion damages other entries. The exclusion list is one string of entries, each ending in the same suffix. If I exclude "ba" and then remove "a", the "a" at the end of "ba" is also cut out. Removing an exclusion should drop every entry exactly equal to it, duplicates included, and leave longer entries that merely end with the same text unchanged.

Right now RemoveExclusion calls String.Replace on the whole ExclusionList, swapping entry plus GetExclusionSuffix() for an empty string. Duplicates do get removed, because Replace hits every occurrence. But the list only marks where an entry ends, never where one begins. So "a"+suffix also matches the end of "ba"+suffix, and "ba" is left as "b"+suffix. Putting the suffix in front of the search text as well would fail for the first entry, which has nothing before it. The fix is to split the list on the suffix with RemoveEmptyEntries, keep every item that is not equal to entry, and join the kept items back, each followed by the suffix. This keeps the order, drops all exact duplicates, and turns an empty list into an empty string.

The comments in AddExclusion and RemoveExclusion describe the old matching, so they need rewording. A test should add "a", "b", "a" and "ba", remove "a", and check that the stored list is "b" then "ba", each with its suffix. It should also check that the panel shows both.